When the focuser's serial port cannot be opened, setting Connected to true should leave the driver reporting disconnected instead of apparently connected. After the port becomes available, a later connect should work normally and read the focuser's position. Clients need an honest connection state.

The Connected setter makes up to three attempts, pausing one second after each failure. Today the catch block logs the error, sleeps and marks the attempt as an error, but it leaves connectedState as it was. StartSerialTask also runs on every attempt, whether or not the port opened. So after three failed tries the driver can still report itself as connected, probably because the state is set inside the try before the failure, and a reader thread is left running against a port that never opened. That thread could also interfere with the next connect.

I will reset connectedState to false in the catch block and call StartSerialTask only on the success path, just before logging "Connected" and leaving the loop. This ties the reader to a port that is actually open. I will update the comment to match, though I still need to confirm that the reader really is stopped at the start of each attempt.

A test should delete the port link, set Connected to true and assert that Connected is false. It should then bring up a simulated device that replies MOT1.ABS_POS_STEP=777, connect again, and check that Position reaches 777. That shows the failed attempts left nothing behind that breaks a later connect.